Several local variable names in ImageChoiceDialog say the opposite of what the variables hold. A CharacterHandler taken from a player-character prefab is called npcChar. The list that gathers player-character prefab names, built from prefabPrefix_PlayerCharacter plus choice_obj_id, is called npcCharNameList. Someone reading the resource-gathering code could think it loads NPCs when it loads the player's character. These variables should be renamed to match what they hold. Behaviour must stay exactly as it is, so this is a readability fix only.

In the method that instantiates a character, the code loads a prefab and returns null if the prefab is missing. It then reads its CharacterHandler into npcChar, returns null if that is missing, and clones it with Instantiate. In the resource-gathering method, the loop over choices builds each name from ImageChoiceDialog.prefabPrefix_PlayerCharacter and choice.choice_obj_id. It adds the name to npcCharNameList if it is not already there. Each entry later becomes a ChapterResource of type Character. Nothing here touches NPCs; the "npc" prefix is simply wrong and probably came from copying similar code. I'm renaming npcChar to playerChar and npcCharNameList to playerCharNameList. The new names match the existing playerCharName and playerCharPrefix locals beside them.

I'm keeping this to a plain rename. The logic stays as it is: the null checks, the Contains de-duplication, and the loop that appends Character resources after the dress resources. I'm not restructuring anything, because the goal is only to make the names honest, and a pure rename is easy to review. Both variables are locals, so no other code refers to them, and the rename can't reach beyond their methods. I need to change every use inside each method: the declaration, the null check and the Instantiate argument for the handler, and the Contains, Add, Count and indexer uses for the list.

The same kind of cleanup fits other dialogs. tempDialogOBJ and previewDialog both hold DialogController.Instance.PreviousDialog and can become previousDialog. In InteractiveDialog, headOffsets_width and headOffsetss_height are image dimensions. Since behaviour shouldn't change, a test should confirm that the required-resource list for a chapter comes out the same as before, in the same order and with no duplicate character entries.